In the Bran Packing downtime submission code, the objects built for each line and each log row are named `m` and `m2`. The same names are used in the draft-saving code. The names say nothing about what the objects hold. `m` is the downtime header posted to "downtime/branpacking", and `m2` is a single downtime log row posted to "downtime/logs". Anyone reading or changing these long, dense assignment blocks has to keep that mapping in their head. The variables should have names that describe what they hold, and the behaviour of the form must not change.

Right now, for each `create_downtime` entry in `cd`, the code builds a `dlsapi.Models.Downtime` called `m`. It fills in category, creator, the fixed location "Bran Packing", shift, shift miller, status "DT Created", totals and branch, then posts it to "downtime/branpacking". If that succeeds, it reads the returned JSON and walks the rows of `c.bandedGridView`. For each row it builds a `dlsapi.Models.DowntimeLog` called `m2` and posts it to "downtime/logs". Most statements in these blocks begin with `m.` or `m2.`. Several of the `m2` lines are long nested conditional expressions that also fall back to `m2.DurationHrs`, `m2.ExcessHrs` and similar fields. With one-letter names, it is easy to misread which object a fallback comes from.

This is not a behaviour bug. The problem is readability. `m` and `m2` suggest a generic "model" and a second one, but the two objects are different kinds: a header and a child log row. I will rename `m` to `downtime` and `m2` to `downtimeLog`, matching their types. The draft-saving form uses the same pattern, so I am applying the same convention there, with `downtimeDraft` and `downtimeLogsDraft`. That keeps the two files consistent.

I could have reworked the conditional expressions at the same time, for example by reading each cell once into a local. The repeated `GetRowCellValue(...).ToString()` calls clearly invite that. But that would change evaluation order and exception behaviour. The comments describe how an empty cell keeps the model's default, how "0" and "" give the same ExcessHrs, and how a non-numeric value throws into the catch. That refactor should be its own change. This one stays a pure rename. The odd trailing `; ;` on the StdRefMins line and the `respons` variable also stay as they are.

The main thing to get right is that every reference is renamed, including the self-references in the fallback branches. For example, `downtimeLog.DurationHrs` must fall back to `downtimeLog.DurationHrs`, not to a stale name. A missed reference would not compile, because `m2` would no longer exist. The one subtle risk is a name clash. `downtime` and `downtimeLog` must not already be in scope in the enclosing method. If they were, the compiler would report an error rather than silently use the wrong variable. The outer `response` and the `obj` parsed from JSON keep their names. The `obj["id"]` and `obj["logRefNo"]` lookups stay the same.

No other code depends on these locals, so nothing outside the two methods needs to change. The API payloads are the same objects with the same property values. The property names are what get serialized by `PostAsJsonAsync`, not the variable names, so the JSON sent to "downtime/branpacking" and "downtime/logs" is unchanged.

For testing, there is nothing new to pin down beyond confirming the behaviour is unchanged. A useful check is that submitting a Bran Packing downtime still posts one header per line and one log per grid row. The log posts should carry the same field values as before: the `DtId` from the returned id, the `LogRefNo` from the response, time-of-day values from the start and end cells, and the default-on-empty or default-on-zero handling for the excess fields. The same check applies to the draft path.